The board's vertical height, 101.07, is typed as a bare literal wherever characters, tiles, obstacles, shadows and skill destinations are placed. If it drifts out of sync in one place, units float or sink relative to the grid. It should come from one shared value so the plane can be changed safely.

In the BlackKnightSkills dash, both branches build the destination Vector3 with a hard-coded 101.07f for Y. The facingRight branch uses posX + 4 and the other uses posX - 4. The same literal appears in BoardController tile and obstacle instantiation, character spawns, the test board, and the Lorunc, Berani and Proguros skills. Berani even writes it as 101.07F. Nothing ties these copies together, so changing the board plane means hunting down every copy.

I'm replacing each literal with a single shared constant in the project's constants class rather than adding a per-board field. The height is global, and skills take the board's spacing from udW and udH anyway. The X and Z math and the timing loops stay as they are. Other skill files probably need the same sweep. A test should check that the dash destination's Y equals the Y of spawned tiles and characters.